The queue enumerator cannot walk queue records. Its Current property is read-only and nothing ever sets it. MoveNext and Reset, which IEnumerator<CBQueue> requires, are not there. Dispose and the finalizer call a native release step that the class does not provide. Callers should be able to enumerate CBQueue records with foreach. Current should be null once the end is passed, and Reset should start enumeration over. Disposing the enumerator or a queue wrapper more than once should never free the same native memory twice.

Right now QueueEnumerator declares Current as a getter-only auto-property, so it can only ever return null. The class claims to implement IEnumerator<DalbeZa.CBQueue>, but it has no MoveNext or Reset. Its finalizer and Dispose path call __ReleaseNative, which does not exist in this class either. The CBQueue wrapper has the same gap: it has no way to free the native object it owns. Several sibling wrappers, such as the to-do, prepayment, purchase-order-recur and total-transaction-count enumerators, need the same pieces, so I follow one shape across all of them.

I give Current a private setter rather than adding a backing field, so its public surface stays as it is. MoveNext calls Module1.QueueEnumerator_MoveNext on NativePtr. If the result is non-null, it wraps it with CBQueue.__CreateInstance. Otherwise it sets Current to null, and it returns whether a record came back. Reset calls the native reset and clears Current. Both methods end with GC.KeepAlive(this), so the finalizer cannot free the native enumerator while a native call is still using its pointer. The release helpers copy NativePtr, null the field, then delete through Module1.delete. That ordering means a second call from Dispose or the finalizer sees null and does nothing. The CBQueue helper also checks __ownsNativeInstance, so wrappers around borrowed pointers never delete. Whatever Dispose path should call it still needs a look.

Tests should check several things. Enumerating a known queue yields the expected count. MoveNext returns false after the last record and Current is null at that point. After Reset, enumeration starts again from the beginning. Calling Dispose twice, or Dispose followed by finalization, does not crash or double-free.